Spiky enemies (Pics) dash without making any sound, unlike what players should hear when an enemy lunges. Their attack state and tuning also are not visible to anything that reaches them as a generic enemy. Companions check whether a touched enemy is attacking, so they may get the wrong answer against Pics. Every enemy dash should play its sound, and Pics' state should be the shared enemy state.

Pics derives from Ennemy_Movement but redeclares the same fields: force, force_dash, Edist_attack, state, attacking, death, rb, player, data and others. A comment on the class already warns that these hide the base fields. Pics' own methods write its copies. Anything holding an Ennemy_Movement reads the base copies. That includes the collision code in AIFriend, Anguille and Crabe, which calls GetComponent<Ennemy_Movement>().attacking, and the test, which reads Edist_attack and attacking. For Pics, those base values are probably never updated. So the fix is to delete the redeclarations and let Pics use the inherited fields. Adding a second sync path would keep two sources of truth. The base fields that Pics touches, including the private-looking ones such as rb, player, data, StartTime, i and triggered, must be accessible from a subclass, and I still need to check that. Serialized values on Pics prefabs should also be checked after this.

For the sound, the dash in both Ennemy_Movement and Pics gets a call to enemyAudio's DashSound right after the force and torque are applied. Every enemy with this movement therefore needs an enemyAudio component, or GetComponent returns null. A test should drive the player near an enemy and confirm three things: attacking reads false then true through the base type, the dash sound is reported, and attacking turns false again afterwards.